The framework bootstrap code has unclear local names: mgrGameFramework for the prefab, wsoLoadingFuture and wso in the data-loading loop. It also has a redundant ternary when reading the notification preference, and a public method named WWWTimeIsDown when it means "done". Readers misread these. Tidy the names and wording without changing behaviour, so the code says what it does.

This is a readability pass, and the other files in this cleanup get the same treatment. The loader in Instance-style creation loads a GameObject from Resources, instantiates it, marks it DontDestroyOnLoad and returns its ZendaRaFramework component. Only the local that holds the loaded prefab gets a new name, frameworkPrefab. In the data-loading coroutine, each path in gameDataToLoad is loaded with Resources.LoadAsync and yielded. The asset is cast to XJScriptableObject and Init is called on it. I rename the request and the asset to loadRequest and dataAsset. The "as" cast can still yield null and throw on Init. I leave that as it is, because this pass changes no behaviour. The notification read becomes a plain comparison against zero, which gives the same value for every stored int.

The one change that reaches outside this file is renaming the public WWWTimeIsDown to WWWTimeIsDone. Every caller needs a project-wide search and update, including any UnityEvent or inspector wiring that names the method as a string, which the compiler won't catch. A test should pin that the notification flag still reads true for any nonzero stored value. It should also confirm that WWWTimeIsDone returns what the old method returned.